Scores that grow past the 32-bit integer range get cut down before they reach the leaderboard and before they are remembered as the highest posted score. Players with very large scores end up with wrong leaderboard entries, and the same score gets reported again and again. Scores should be posted and tracked at full size.

Right now both reporting paths narrow currentScore with an (int) cast in the assignment to mHighestPostedScore, and the automatic post also casts it in the Social.ReportScore call. Once a score exceeds int.MaxValue, the cast wraps the value. The leaderboard receives a wrong, possibly negative, number. The stored mHighestPostedScore is also wrapped, so the check currentScore > mHighestPostedScore stays true and the next update reposts the same bad value. Social.ReportScore probably already takes a long, so the narrowing is only on our side.

I am dropping the casts and passing currentScore straight through in both spots, the automatic post and the one before ShowLeaderboardUI. I am not clamping to int, because that would still misreport large scores. For this to compile, currentScore and mHighestPostedScore need a wide integer type such as long. Their declarations, and wherever the score is built up, still need a look. A test should report a score above int.MaxValue and check two things: the exact value is what gets posted and stored, and a second update at that same score does not post again.